Code that reaches the shared managers (Match, AudioManager, GameResources) spells out the generic singleton base type at every call, which makes lines such as bullet hit handling and sound playback long and hard to read. Each manager should be reachable through its own class name, as ConfigData already is, with no change in behaviour.

Today Bullet reaches the manager instances through SingletonBehaviour<T>.Instance. Awake sets the movement's player from SingletonBehaviour<Match>.Instance.player. OnDestroy hands the managed audio source back through SingletonBehaviour<AudioManager>.Instance. The hit branch plays a clip fetched from SingletonBehaviour<GameResources>.Instance. The same long pattern is repeated across PowerUpFactory, PlayerController, LootStage and other files. My working assumption is that each manager derives from SingletonBehaviour of itself, so the static Instance can be named through the derived class and resolves to the same object. I still need to confirm that for each of these types. I prefer changing every call site to Match.Instance, AudioManager.Instance and GameResources.Instance over caching the references in fields. Caching would move the lookup earlier or later in the object's life, and the comment in Awake depends on Match already existing when a bullet is made.

The order of calls and the null check on audioSource stay exactly as they are. This is a rename at the call sites only. OnDestroy may still run after AudioManager is gone when the scene or application shuts down. The shorter name does not change that, but it still needs a look. To check the work, the project must compile across every touched file. A test should confirm that a new bullet's movement player is the match's player, that destroying a bullet with an audio source releases it, and that a hit still plays the sfxEnemyHitSpecial clip.